The test helper that runs a modal dialog and acts on it from inside its modal loop always hands the callback a plain Form. Every test that drives a specific dialog, such as PaletteSetting, SelectPalette, SpriteBankSetting or Form2, has to cast it first, and the colour-picking helper casts internally too. The casts are noise, are easy to get wrong, and hide which dialog a test expects. Tests should be able to say which dialog type they expect and get that type directly. A dialog of the wrong type should still fail the test cleanly, not hang it.

Right now Modal takes an Action(Of Form). A timer polls Application.OpenForms until the count rises past what it was. It then picks the last open form and calls act on it inside a Try. Any exception closes the form and is rethrown after open returns, wrapped as "in the dialog". Callers in the palette, sprite-bank and MIDI-player tests cast to the dialog they expect, either themselves or through PickColour. PickColour also takes a Form and casts to SelectPalette before walking Tb.Controls.

I'll make Modal generic, Modal(Of T As Form), taking an Action(Of T), and do the single DirectCast to T right where act is called. The cast stays inside the existing Try. If the wrong dialog opens, the InvalidCastException is caught, the form is closed, and the error comes back through the same failure path, so the test does not hang. VB is case-insensitive, so a type parameter T clashes with the local timer t. I'll rename the local to ticker. PickColour can then take a SelectPalette directly.

Call sites need care. VB can't infer T from an untyped lambda like Sub(d). The plain AcceptButton callers, in OpenForm1 and the open-another-file test, become Modal(Of Form). The nested SelectPalette calls can give the lambda parameter a type, Sub(s As SelectPalette), and let inference do the rest. The outer dialog tests spell out Modal(Of PaletteSetting) or Modal(Of Form2) and drop their own casts. SpriteBankTests.Dialog can pass its Action(Of SpriteBankSetting) straight through. The existing dialog tests cover this well, and each should still pass with no cast of its own.